In a bot match, damage to and from the player's mech is not scaled at all, even though the server's garage reply carries damage bands keyed to the player's health. Each band gives the percentage of damage the player takes and the percentage the player deals. The bot match should honour these bands. A hit on the player's mech should be reduced or raised by the band's incoming percentage. A hit from the player's gun on another mech should be scaled by the outgoing percentage. Without this, bot matches lose the difficulty tuning the server intends.

Today the bot match's prefab, the one loaded as Matches/KOHBotMatch, gets none of the helper that applies the server's bot-game damage bands. So a hit on the player does exactly its nominal damage, and so does the player's hit on a bot. The garage reply already describes bands through rangeModifiers. In the test replies that element is empty, and nothing in the hosting setup puts the damage-scaling component on the match. The cause is wiring rather than logic. The piece that should read the bands and adjust damage, Game.Match.BotMatch.KOHBotMatchHelper, is probably not attached where the match is built.

I mean to wire it in the host's build step, next to the other prefab setup, with a Built call on the loaded KOHBotMatch prefab naming that helper. I could instead add the component inside the match's own startup code. But the host is where the other UI and match parts are already assembled by name, so keeping the assembly in one place is more consistent. It also leaves the game types alone. I still need to look at the helper itself: how it finds the player's band by hp percent, and whether it hooks the damage controllers when members join the team.

For the test, I extend the bot-job reply rewriting. Besides flipping disabledMatchesWithPlayersBeforeBots, it swaps the empty rangeModifiers element for a single band. That band starts at 100% hp, with incomePercent 50 and outcomePercent 200. One band that begins at full health keeps the first hit's result independent of which band lookup rule applies, because the player is at full hp when it lands. Damage of 10 is easy to check: the player should lose exactly 5 and the wingman exactly 20. The test waits until the team has both members, so the helper has had a chance to attach to each.

The test drives AffectHp directly. It passes a DamageInfo with a null source for the hit on the player, and the player's first gun component as the source for the hit on the wingman. This pins two things. Incoming scaling applies whatever the attacker is, even with no source. Outgoing scaling is recognised by the source being the player's equipment, not by team, since the wingman is an ally. One edge case I leave unpinned is damage between bots, which should stay unscaled. Exact float equality is fine here because 50% and 200% of 10 are exact.